In PlayerDGDonateResBox, the setup that builds the donate-resource models follows an odd pattern in each of its three slots. It fills in a temporary model object, then copies it into a second local and works only with the copy from then on. The extra variable does nothing, makes each block longer, and leaves the reader asking whether the two names are meant to differ. I want each slot's model built and used under one clear name, with no change to what the dialog shows or how it behaves. The same tidy-up is being done in a few other UI and data classes.

Today, inside the branch that checks DonateResourceExchangeItemSet.Count, each of the three slots creates a PlayerDGDonateResBoxModel in a local named itemModel1, itemModel2 or itemModel3. It assigns ResCountText, ResUseCountText, ResId from the matching entry's ItemTemplateId, and Item from m_Item1, m_Item2 or m_Item3. Then it copies that reference into model1, model2 or model3, and the rest of the block works only with the second name: InitItem, the GetItemCount lookup, writing the count text, and so on.

Since PlayerDGDonateResBoxModel is created with new and then assigned, the second variable holds the same object reference, not a copy. Nothing reads the first name after the hand-off, so the pair is pure noise. I don't know why the code took that form, and it doesn't matter. What matters is that a reader has to confirm the two names are the same object before trusting the block.

The smallest fix is to declare model1, model2 and model3 directly from the constructor, set the fields on them, and drop the intermediate local. I keep the name the rest of each block already uses, so no later line has to change.

I considered two alternatives. An object initializer would be tidier, but it is a larger rewrite. Folding the three near-identical blocks into a loop over the item set would remove more duplication, but it changes structure and risks changing behaviour. The separate m_ResCount_N, m_ResUseCount_N and m_Item_N fields would need arranging into arrays first. That belongs in its own change. Here I only remove the alias, matching the same tidy-up in BasicItem's reader code, where a value read into a local is immediately copied to a field, and in MenuBarControl, where a value is stored in one local and immediately copied to another.

The order of assignments and the use of index 0, 1 and 2 against the Count > 0, > 1 and > 2 guards stay the same, so no edge case moves. Whatever m_ModelDic receives later in each block is still the same instance. There is no new logic to test. The check is that the project still compiles and that opening the donate box with one, two or three exchange items still shows the same icons and counts.